After the user picks a template in the selection dialog, the template dropdown shows only that one template and every other project template disappears. The full list of available labelling templates should stay, with the chosen one selected. Also, the dropdown should not lose its binding when the templates are first loaded.

Today `InitialisiereProjectBeschriftungsvorlagen` replaces the `availableVorlagen` field with a fresh collection. If the view is already bound to the old `ObservableCollection`, it probably never sees the new one, and `AvailableVorlagen.Clear()` later acts on whatever the field currently holds. So I fill the existing collection in place instead of reassigning it. The other bug is in the dialog result handling. It clears the list and adds only `vm.SelectedVorlage`, so the dropdown collapses to one entry. Instead, after clearing, I reload the project templates through the same initializer.

Selection can no longer rely on reference equality, because reloading produces new instances. I match by `Name` against the dialog's choice, falling back to `lastSelected` when the dialog returns null. If the dialog's template isn't among the reloaded ones, I append it so the choice isn't lost. If nothing matches and the dialog returned null, the first entry is selected. `UpdateHtSettings` still runs afterwards. One edge case is that a null name on both sides would match a template that has no name. A test should check that the list keeps every template after a selection, and that the selected item has the chosen name.